The circle loader in our Spectrum controls misbehaves in three ways. A bool property is registered with a null default. Setting AnimateForever throws away the configured animation and repeats an empty one. The progress arc picks the wrong large-arc flag when Minimum isn't zero or Start is below Minimum. The loader should spin forever when asked, and the arc should draw correctly for any range.

The AnimateForever dependency property is typed bool but registered with PropertyMetadata(null). A null default for a value type is probably rejected at registration, or it makes the getter's (bool) cast fail, so the default should be false. The block that runs when _animation is non-null and AnimateForever is set replaces _animation with a fresh, empty Storyboard before setting RepeatBehavior.Forever and calling Begin. Whatever timelines were set up earlier are lost, and nothing visibly spins. Dropping that reassignment makes the existing storyboard repeat forever.

The arc math sets IsLargeArc from Value - Start >= Maximum / 2. That only holds when the range starts at zero. I'll measure the swept span from the larger of Start and Minimum, and compare it to half of (Maximum - Minimum). That keeps the flag consistent with how the endpoint is probably computed over the full range. Tests should cover a default-constructed control reading AnimateForever as false, and AnimateForever keeping the original storyboard's children. They should also cover a range like Minimum=50, Maximum=150 with Value=110 flipping to a large arc, while Value=90 stays small.